When a user sends a new message that merely begins with the previous one, for example "Explain this code" after "Explain this ", the chat treats it as a duplicate. It only marks the chat busy and drops the message. The message should count as already present only when it matches the last entry apart from surrounding whitespace, so real follow-ups are sent.

Right now the duplicate check in the send path compares with `content.StartsWith(((string)lastEntry.Content).Trim())`. Any new content that extends the previous entry therefore hits the "already present" branch. That branch sets the workspace to loading and returns the chat without adding an entry, so the follow-up is lost and the spinner stays on. The `.Trim()` call after the cast also throws if the last entry's content is null. The intended case is a resend of the same text, so I'll compare both sides trimmed for equality and use `lastEntry.Content?.Trim()` so null content simply fails to match. While I'm in here, `viewState.Chats.FirstOrDefault` in the active-workspace lookup fails when there is no chat list, so I'll make that null-conditional.

A test should pin down that "Explain this" against the last entry "Explain this " only turns the chat busy. It should also check that "Explain this code" sent with `ignoreLoading` is stored as a second entry. The existing test that relied on the prefix behaviour needs updating to match.